Two bits of naming in the outgoing-trunk edit code mislead readers. The region header "local filed" is misspelled. In IsUpdate, the variable holding the OR of difference checks is named as if it were a debug counter, and the doc comment has to apologise for that name. Tidy both so the code reads honestly, with no change in behaviour.

IsUpdate declares debugCnt as 0 and then overwrites it straight away with a bitwise OR. The operands are the seven basic IsDifference calls and the DiffCheck group methods, ending with DiffCheckBlf. The method returns false when that value is zero and true otherwise. Nothing counts anything, yet the name suggests a debugging tally. The summary comment even carries the phrase "despite the variable name" to warn readers about it. Separately, the region marker reads "local filed" where "local field" is meant.

I will declare a single int result from the OR expression and drop the redundant zero initialisation. The summary then only needs to say the value is an OR of ints, not a count. I am keeping the int-and-bitwise-OR form rather than switching to bool with short-circuit ||. That avoids any chance of changing which DiffCheck methods run, so behaviour stays identical. Because only names and comments change, no new test is strictly required. Any existing IsUpdate tests should pass unchanged. Other references to debugCnt elsewhere in the project probably don't exist, since it is a local, but it costs little to check.